The collectable-item script used in the help/tutorial flow is hard to read. Every access to the object's own transform, components and game object is written as `base.transform`, `base.GetComponent` or `base.gameObject`. The fly-to-icon code for diamonds and hearts uses meaningless locals named `a`, `b`, `a2` and `b2`. I want this cleaned up so the code reads like ordinary Unity script and the intent of each step is obvious from the names. The help sequence must behave exactly as it does now: same pickups, sounds, camera zoom, blast and destroy timings.

Right now `Help_CollectableItems` does three things. In its per-frame branch, once `dStartCollectDiamondAnim` is set, it detaches itself from its parent cube. It then converts the diamond icon's position into world space through `PathController.Instance.uiCamera.ScreenToWorldPoint`, steps toward that point by `Time.deltaTime * 800f` along the normalized direction, and tweens there with `DOMove` over `Time.deltaTime`. The heart branch works the same way, but it moves `tHeart` rather than this object. The trigger handler checks for layer 10 and then branches on the tag: "skullbomb_help", "gift_help" or "diamond_help". The later blast and cleanup methods scale the object to zero and destroy it. All of this is written with `base.` in front of `transform`, `gameObject` and `GetComponent`, and the intermediate vectors are named `a`, `b`, `a2` and `b2`.

The problem is readability, not behaviour. The `base.` prefix on `transform`, `gameObject` and `GetComponent` is redundant here. This class derives straight from `MonoBehaviour` and does not hide those members, so the qualified and unqualified forms resolve to the same property or method. Before I drop the prefix, I still want to confirm the class has no field or local named `transform` or `gameObject` that the bare name would bind to instead. The single-letter vectors are the bigger cost. To see that `a` is the icon's world position and `b` is this frame's target step, you have to reread the expression.

I am choosing to rename and strip the prefix, not to restructure. The diamond and heart branches are nearly identical and could share a helper that takes the icon reference and the transform to move. That is tempting. But the branches differ in a subtle way: the heart branch detaches `this` and moves `tHeart`. Folding them together would blur that, and it would be a behavioural refactor hiding inside a cosmetic one. So I am keeping the two branches separate and naming the vectors for what they are. In the diamond branch that is `iconPosition` and `nextPosition`; in the heart branch it is `heartIconPosition` and `nextHeartPosition`. The existing comment that the heart branch moves `tHeart` stays, since it is exactly the kind of thing a reader might otherwise "fix". The explicit `UnityEngine.Object.Destroy` calls can stay qualified; only the `base.gameObject` argument needs simplifying.

There are few edge cases, because no logic changes, but I want to keep a few details intact. The gift branch uses the null-conditional on `GetComponentInParent<Help_RotationAngleForMovingCubes>()` because the spawned gift is detached from its cube; that `?.` must survive. The skull-bomb and diamond branches call it without a null check, and I am leaving them as they are. The tag comparisons stay as string `==` checks. The `Invoke` names and delays ("HeartAnim" at 0.4 s, "CollectCalculation" at 0.5 s) are string-bound to method names, so I must not rename any of those methods.

The same style cleanup applies to the sibling helper scripts so the codebase reads consistently. `Help_RotationAngleForMovingCubes` also uses `base.transform` and `UnityEngine.Object.Instantiate` and has a redundant `num` local set to 0 then 90. Beyond it, `MeshLayer`, `LookAtCamera` and `ScrollButtonScript` with its `base.Invoke` need the same treatment. In each case I should only drop prefixes and dead temporaries, never adjust the arithmetic.

For verification, the project should compile with no new warnings. A run through the help sequence should then show the same outcomes as before. A diamond pickup should fly toward the diamond icon and disappear. A gift should play its `GiftBoxController` animation, and the heart should then fly to the heart icon while the gift stays put. A skull bomb should zoom the camera, blast, shrink and be destroyed along with its particle object. If a test harness exists, the useful assertions are that the moved transform differs per branch and that the object is destroyed after the expected invoke delay.